The battle test suite has no coverage of naval battles. It should exercise the full flow: a fleet moving into a sea region held by an enemy fleet, the resulting battle being launched and fought out, and the game landing in the naval battle details screen. The aim is to catch regressions in naval battles the same way the suite already guards land and aerial battles.

The existing tests in BattleTests walk other battle flows through to their details phase; one ends asserting BattleAerialDetails. There is no equivalent for sea. I want a test, tagged J49_J51_J52 like the others reference rules, that starts in NavalMovement and drags BlueFleet into EastSea. The move should return MovementManager.NoMoveError and mark the region as in battle. Then it steps through the aerial movement phase into PreNavalBattle and launches via BattleListEntry.launchBattle. Only the test file changes, since this is about pinning behaviour, not altering it.

To make the outcome deterministic I seed the RNG with SystemUtil.initRNG(1) and use forceShots(0, 0, 0, 5). The expectation that the attacker wins with BlueFleet at one step remaining comes from those forced results, and I still need to confirm it. The test should also pin that the battle's Domain is Sea. After it runs, RedFleet must no longer be On_Map. BlueFleet should stay in EastSea with StepsCurrent of 1. The phase should be BattleNavalDetails with a live GUIBattleNavalDetails, which is what shows that naval battles reach their own details screen.